When the app window shows its own settings page, changing options such as theme, density or language also makes the widget rebuild its settings panel. That panel is the wrong target here, and the entry animation may be replayed or reset. Settings changes made from the app window should leave the widget's panel alone and let the app window update its own page.

RefreshPanelInPlace returns early only when settingsOpen is false. Otherwise it sets suppressStagger, calls BuildSettingsPanel and then forces the panel visible, opaque and untransformed. The settings handlers are shared: the density, week and language controls are added through AddBlock and Field, with sections headed by AddAppSettingsSection, so the app settings page and the widget panel probably both run them. When appSettingsMode is on, the app window rebuilds its page through AppApplyPersonalization. The widget then runs a second, unwanted rebuild, and its forced-visible reset acts on the wrong panel.

The smallest fix is a guard in RefreshPanelInPlace that also returns when appSettingsMode is set. I prefer this to checking the mode at each call site, because the handlers in the other file now go through RefreshSettingsPanel and QueuePanelRefresh. I still need to check whether those helpers end up in RefreshPanelInPlace. A test should confirm two things. In app mode, a setting change should not call BuildSettingsPanel from this path. With the widget's own panel open, the panel should still rebuild without replaying the stagger.